In the overworld claim menu, "Claim all" misbehaves when there are items: claiming the last item already closes the menu, and then the menu is closed a second time. It should close exactly once, whether or not anything was claimed. The file also needs to keep compiling now that the item detail panel's null-clearing call is ambiguous.

Right now `ClaimAll` keeps taking `currentElementList[0]`, claims it and destroys it until the list is empty, and then always calls `Close()`. Claiming the last element already closes the menu, so when there was at least one element, `Close` runs twice. When the list starts empty, nothing else closes the menu, so the explicit `Close()` is the only one. I'll record whether the list was empty before the loop. After the loop I'll close only if nothing was claimed, or if `IsEmpty()` still reports something left over. I probably could make `Close` idempotent instead, but I haven't checked what it tears down, and this keeps the fix local to `ClaimAll`.

Separately, `detailUI.SetUI(null)` no longer resolves, because `SetUI` probably has a second overload now. I'll cast to `(Item)null` here, as the other callers do.

A test should check that `ClaimAll` closes the menu exactly once with one or more items, and also exactly once with none.